The array-copy and clock helpers in ArrayHelper have meaningless one-letter names. Call sites such as the capacity-doubling code in this file are hard to read and review. Give these helpers descriptive names across the project so every caller says what it does, with unchanged behaviour.

In this file, the growth path runs when size reaches capacity. It doubles capacity, allocates new names, counts, seenNames and seenCounts arrays, and copies the first size elements of each old array into the new one with ArrayHelper.t. The arguments are source, source offset, destination, destination offset and length, so t is a bounded array copy. Elsewhere, ArrayHelper.O() is used for start and end timestamps and for deadlines like timeoutSeconds * 1000 plus now, so it returns milliseconds. I'm renaming t to Copy and O to CurrentTimeMillis. The arguments and their order stay exactly as they are, so no caller's semantics change.

The rename touches every caller, including the request logging, the cache timestamps, the page readers and the interval check, plus a doc comment that names O(). Each reference has to be updated, and I still need to search for any others. This is only a rename, so the build is the main check. The existing tests on list growth past capacity and on timing should pass unchanged.